The default-input check in this component uses booleans named in an unclear way (isNativeBreper, isNativeDalravioPreview, and the two "Nega" variants). The names hide what is actually tested, which is that each color input holds at most one value. They should say that plainly so the validation is easy to read and maintain. Behavior must stay the same.

The component reads VolatileDataCount on Params.Input[0] through Params.Input[3] and sets a boolean to true when the count is below 2. If any of the four is false, it adds the error "There shouldn't be more than one color in each of the input parameters!" and returns. The comment says "CHECK IF INPUT IS DEFAULT", but the flags record whether an input has at most one color, not whether it is native or default. Their unclear names make the condition hard to connect to the error text.

I'll rename the flags to describe the count check for each input: brep color, wire color, negative color and negative wire color. That probably matches what the four inputs stand for, but I should confirm against the parameter registration. The comparisons, the combined condition and the message stay exactly as they are. The flags are local, so nothing else in the file should need updating, but I'll search for other uses to be sure. A test only needs to confirm that two or more items on any input still raise the error, and that zero or one item on every input does not.